The method that briefly shows the progress dialog names its local dialog variable `progDlg`. The abbreviation is harder to read than the rest of the file. The variable should get a clear, descriptive name, and the dialog should keep behaving exactly as it does now.

The method builds up `ProgressDialogStatusText`, creates a `ProgressIndicatorDialog`, and centers it on screen with `FormStartPosition.CenterScreen`. It then shows the dialog and sets its text through `setOperationStatus`. `Thread.Sleep(1000)` blocks the calling thread for one second, and then the dialog is closed. The only problem is readability: `progDlg` is a cramped abbreviation. I am renaming it to `progressDialog` so it matches the fuller naming elsewhere, such as `ProgressDialogStatusText`.

The variable is local, so every reference sits inside this method and nothing outside it has to change. I am deliberately not touching the blocking sleep or the lowercase `setOperationStatus` method name. Changing either would alter behavior or affect other callers, which goes beyond a rename. The rename should produce identical behavior. No new test is needed beyond confirming the project builds and the dialog still appears, shows the status text, and closes after the pause.